The enemy spawning code is hard to read and review. In SpawnEnemy, SelectRandomEnemyId and SpawnEnemiesFromSave, locals have generic or misleading names: transform, gameObject, component, flag, text, num, and a saved enemy id held in a variable called book. Some of these names shadow or echo Unity members. Anyone tracing why an enemy appeared, or why an id was rerolled, has to keep decoding them. I want these methods to read plainly, in line with the similar cleanup going on across the project. Spawning behaviour must stay exactly the same.

Right now SpawnEnemy picks a random spawn point from G.GC.spawnPoints and adds a child of enemyPrefab under gameplayRoot. It copies the prefab's layer, activates the object, names it "Enemy_" plus a random number and moves it to the spawn point. It then fills in the EnemyCharacter: an id from SelectRandomEnemyId, characterData looked up by that id, and a sprite prefix of "enemy" plus the id. Finally it registers the enemy in G.GC.EnemyList and in spawnedCharacter at the given index. SpawnEnemiesFromSave repeats the same sequence for each entry in G.Profile.SavedEnemies, using a counter for the slot and removing entry 0 each pass. SelectRandomEnemyId loops: it counts tries, bails out with a log and the last roll once the count reaches 1000, and otherwise rolls an id. It breaks out on a common id, and for any other id it sets a duplicate flag when an existing enemy has a matching trimmed id.

Nothing here is broken. The problem is the names. A local called transform in a MonoBehaviour looks like the component's own transform, and gameObject looks like the host object. That is a real reading hazard. In SpawnEnemy it is spawnPoint.position that feeds the new object's position, yet the code reads like "set my position to my position". Then there are flag, text and num, and book for a saved enemy id, a name whose meaning is unclear. Together they force the reader to reverse-engineer intent.

My plan is to rename only. spawnPoint, enemyObject and enemy go in both spawn paths. isDuplicate, enemyId and tries go in the selector. savedId and slot go in the save loop. I also inline the intermediate characterData local, since it is only assigned straight into enemy.characterData. I considered pulling the shared body of the two spawn paths into one helper, because they are nearly identical. I hold back for now. That changes structure rather than naming, and I want this step to be trivially verifiable as behaviour-preserving. The other files getting the same treatment follow the same rule: inlining single-use locals and renaming arr, num and similar.

Edge cases to keep intact: the selector still returns immediately on a common id without checking duplicates, so several common enemies can coexist. The try counter is still incremented before the threshold check. The duplicate comparison still trims both sides. The existing comments flag that the fallback may return a duplicate and that more than ten saved entries would overrun the slot array. This change neither fixes nor relies on those. They deserve separate attention, and I'll keep the comments accurate to the renamed code. The order of side effects matters too: SetActive before the component is configured, EnemyList.Add before the spawnedCharacter assignment, RemoveAt(0) after placement. I keep all of them exactly as they are.

Since all the renamed variables are locals, nothing outside these methods should need to change. I still want to search the file for any other lingering use of the old names. Reflection or string-based references to locals aren't possible, so the compiler will catch anything I miss.

A test, or at least a manual check, should pin down the following. After SpawnEnemy, the object sits at a spawn point's position, carries the prefab's layer and is active. Its EnemyCharacter has the chosen id, matching characterData and prefix "enemy"+id, and it appears in both EnemyList and the indexed slot. SelectRandomEnemyId should return a common id even when one is already present, and should reroll a non-common id already on the field. SpawnEnemiesFromSave should drain SavedEnemies in order into slots from 0 upward.